The EvnoVo Idraulica application class still builds on the old zenlelix-prefixed framework names, both for its base class and for the task-manager test flag that gates several modules. The rest of the framework is moving to csi-prefixed names. This class needs to follow, so that it compiles against the renamed framework and keeps the same module-enablement behaviour as today.

Right now appEvnoVoIdraulica derives from zenlelixApp. In its extension check it returns zenlelixTaskManager.test for the pozz, dep, epanet, swmm and hecras extensions. The other branches rely on getFlag calls or return true. The framework is being renamed across the board: zenlelixObject becomes csiObject, zenlelixComponent becomes csiComponent, ITaskManager now returns csiApp from GetApp, and other code uses csiTaskManager. So the old names this class uses will no longer resolve. The fix is a straight rename to csiApp and csiTaskManager.test. I don't want typedefs or an alias layer that keeps the old names alive. Everything else in the rename is direct, and a leftover shim would only hide stragglers.

Logic must not change. The same five extensions keep returning the static test flag. The condint, lamina and legpio getFlag checks and the mapps return of true stay as they are. getVersion and the other overrides keep their signatures, but I should confirm that csiApp declares the same virtual members, so the overrides still bind. Other files in this namespace that mention zenlelix names still need a sweep. The build itself is the main check. A small test that feeds each of these extensions to the check and compares the result against csiTaskManager.test would guard against a misplaced rename.